The four menu actions that generate morphological entries or word classes (morph entries, morph entries for EX, the PSV morph action and the word-family word-class action) should all behave the same way when given a file they cannot handle. A file whose name does not begin with the dictionary code followed by a volume number should be refused. A volume from the wrong dictionary should be refused with that action's own explanation. A user who declines the overwrite warning should get no changes. Nothing should be written to disk in any of these cases, and this needs to be guarded so it does not regress.

Each of these handlers guards its work with a few checks. The file name must start with the volume's dictionary code, and its fourth character must be the volume number. The dictionary itself must be one that action supports. Then a confirmation dialog warns that the original XML files will be overwritten as well. The expected messages are the name-mismatch text containing "('abc' != 'vsl')", one "Morf. kirjeid saab tekitada siin vaid …" line per action, the word-family message naming 'psv', and a warning starting "Teisenduse käigus kirjutatakse ka algsed XML failid üle." I want one test that drives all four menu items through the same three refusals, so any handler that skips a check or writes output early shows up.

I build four volumes in a fresh folder with the existing köide helper. One is named abc1_org.xml but declares vsl, to break the name rule. One is a psv volume, which is wrong for three of the actions. Because the PSV action wants psv, it gets a vsl volume named vsl1_org.xml instead. The last is vsl1.xml, which reaches the overwrite prompt in every action, where I answer No through Ui.Teade(DialogResult.No). The action list is iterated inside Ui.Run, and I take the first message that käivita captures each time.

The test should pin the exact name-mismatch text for all four actions. It should pin each action's dictionary message at its position, and that the third message begins with the overwrite warning. Finally, the folder should still hold exactly its four input files, which proves that declining and refusing both leave the disk untouched. If a handler's wording or ordering differs from this, the handler probably needs aligning rather than the test.